Showing an offer wall blocks every later rewarded video: after the wall, a video request is silently ignored, so players lose a reward they should get. Separately, a flash on the game-mode button fades back to the plain mode colour, not the mode's effect colour. After an offer wall, the next rewarded video should play and pay out, and the flash should settle on the right effect colour.

In PluginsBinding, `ShowOfferWall` sets `waitForVideoOrOfferWallResponse`, and only video success, fail or cancel handlers clear it. Nothing answers an offer wall, so the flag stays set and later video calls are dropped. Adding an offer-wall handler would wait on an event that never comes. So I clear the flag right after the wall is shown, inside the same guarded block. Video requests still keep the flag until their handlers answer. For the mode button, `ModeButtonController` sets `colorEffect.defaultColorOff` to `easyModeColor`/`normalModeColor`, but it should use the effect colours `easyModeColorEffect`/`normalModeColorEffect`. The scene puts the `ColorEffect` on the mode sprite itself, so a flash also recolours that sprite. I give the effect its own overlay sprite, at rest in `normalModeColorEffect`.

The tests should pin both fixes. The first shows an offer wall for free coins, then plays a video. It expects the "[Ads] offer wall GAME" log, `VIDEO_AD_SUCCESS`, and `Points` equal to 10. The second buys easy mode, flashes the button with `SetColor(1f)`, waits, and checks that the overlay colour is `easyModeColorEffect`.